The page renderer keeps its ball controller in a public field called `_PhotosController`. The name says photos, but the field holds a `BallCollectionController` that tracks which lottery balls are picked. This misleads anyone reading or extending the code. The field should be renamed to match what it holds. Behaviour must stay exactly the same.

The field is declared public on the partial page renderer. It is typed `BallCollectionController`, and `CreateCellRegistration`, in another part of the class, assigns it a new controller. The update path subscribes `HighlightSelectedBall` to its `onAdded` and `onRemoved` events. That subscription is guarded by `_ViewModel.BallAlreadyExists`, so it happens only once. The update path also reloads the collection view using its `SelectedIndexPaths`. Nothing about photos is involved, so the name is probably left over from an earlier layout, and it obscures what the controller does.

I'll rename it to `_BallCollectionController`, which mirrors the type name. I considered a private property, but that would change the field's visibility and shape, and this task is only about naming. Because the field is public, every use has to move together: the declaration, the event subscriptions, the `ReloadItems` call, and the assignment in the cell-registration partial. I still need to check the project for any other reference outside these spots. No test can see a rename. A successful build, plus a check that selecting and deselecting balls still highlights them and reloads the selected items, confirms nothing broke.